Throughout the menu and play scripts, plain white, black and no-rotation values are spelled out as literal constructors, such as new Color(1, 1, 1, 1), new Color(1.0f, …) and Quaternion.Euler(0, 0, 0). The spellings vary from file to file, which makes the "white means uncoloured" checks hard to read and easy to get subtly wrong. The code should name these values uniformly, and behaviour must stay the same.

In the menu class, the mouse-up handler resets the cursor outline with new Color(0, 0, 0, 1). The button-reset and children-reset loops fill with new Color(1, 1, 1, 1). The GUI matrix is built with Quaternion.Euler(0, 0, 0). The play, menu_nouveau and painter scripts do the same with several spellings. This matters most where white is compared rather than assigned. In play, touchObject skips taps while selectedColor equals white. The animation counting loop and the array-filling loop in play must use the identical test, or the slot indices diverge. Unity provides Color.white, Color.black and Quaternion.identity, which hold exactly these values. Swapping them in keeps every comparison and assignment identical and reads as intent.

I am deliberately not touching non-trivial colours like (0.6, 0.6, 0.8, 1), the yellow highlight (1, 1, 0, 1), or play's comparison against (0, 0, 1, 1). Color.blue happens to equal that last one, but I'm limiting this pass to white, black and identity. Adding a project-level constant would just duplicate Unity's. There is no behaviour to test beyond confirming scenes still start white, taps are ignored with white selected, and the cursor outline returns to black on release. Other scripts probably share these literals and are worth a look.